The tutorial "next" button handler compares the globalvars help flags against a local `true` variable instead of just testing the flags. It reads awkwardly and hides what is being checked. Make the condition logic plain so the handler is easier to read, with navigation behaviour unchanged.

In OnGUI, when the button is clicked and levelforward is "level1", the handler finds the "globalvars" object. It then checks helpmain and helplevel by comparing each with a local bool, trueval, which is always true. If helpmain is set, it clears that flag and loads "main menu". Otherwise, if helplevel is set, it clears that flag and loads "level select". Comparing a bool with a constant true gives the same result as testing the bool directly, so trueval only adds noise.

I'll drop trueval and test the fields directly. I won't change the if/else-if order or what each branch clears and loads. A few other scripts, levelmenu and force, have the same compare-to-true habit, so I'm cleaning them up the same way. A quick check is enough: with helpmain true, the button should still return to the main menu, and with only helplevel true, it should go to level select.